The BrilatiaForm DI configuration page no longer builds against the current ValvaVia/Adam types. It still refers to DI counter mode names and an ADAM type constant that the shared library does not define under those names. The page should compile again and keep behaving the same. That means offering the plain DI mode when there is no soft counter, using the Modbus tables on the 5070 coupler, and clearing counters correctly.

The DI page still uses the old names. It fills the mode combo with GetDescription(DiCounterMode.DI_Normal) when m_isSupportSoftDiCounter is false. It checks m_diMode[ch] against DiCounterMode.DI_Counter to decide whether clearing means SetDiCounterValue(ch, 0) or clearing the channel's flag bit. It also gates the Modbus 4x table path on m_eCatSys.m_adamType == ADAM_TYPE.ADAM_5070. The shared library now defines DiCounterMode with DiMode, CNTMode and two latch values, and the coupler type is an AdamType. Meanwhile ECatSys.m_adamType is becoming public, so the page can read it directly.

I am renaming to the existing enum members rather than adding aliases for DI_Normal and DI_Counter. DiMode = 0 and CNTMode = 1 carry the same byte values the page stores in m_diMode. The descriptions are "DI" and "Counter", so the combo text comes from the same attribute. I am fully qualifying Advantech.Adam.AdamType.Brilatia5070, as the sibling DO page does for Adam35070, in case another AdamType is in scope. A test should confirm that a Brilatia5070 ECatSys still takes the 4x/0x table branch and that clearing a counter-mode channel writes 0.